The Mercari shipping automation code in this form class is hard to read. Every string split builds a throwaway char array (new char[1] { '/' }, new char[2] { '\n', '\r' }), and several guards are written as !(x == "...") instead of a plain inequality. Nothing is broken, but the noise hides what each line does. Please tidy these spots so the intent is obvious at a glance. Keep the behaviour exactly as it is today: same parsing of item status, transaction id, purchase date, recipient lines and spreadsheet id, and the same rows skipped.

The code that walks the Mercari transaction list, reads the sidebar, and talks to Google Sheets splits strings in several places. It always passes an explicitly allocated array: new char[2] { '\n', '\r' } for the item text and the address body, new char[1] { '/' } for the transaction URL and the spreadsheet id, and new char[1] { ' ' } for the purchase date. Two guards are also written as a negated equality. One checks whether a sidebar title is "お届け先" before reading the address. The other checks whether a grid row's status cell is "発送連絡待ち" before the shipping notice. Both work, but they read as double negatives next to the continue that follows.

String.Split has a params char[] overload, so Split('\n', '\r') and Split('/') bind to the same method with an equivalent separator array. The results are identical. No count or options argument is involved, so there is no risk of landing on a different overload. Empty entries are still kept, as they are now. That matters for the lines.Length > 2 and addressLines check, because indexing into the third or fourth line depends on blank lines still counting. The Replace("\r\n", "\n") before the item text and address body splits stays, so CRLF still becomes a single separator rather than producing an extra empty element.

For the guards, !(a == b) and a != b are the same for strings: both use string's overloaded operators and compare by value. Value.ToString() on the grid cell still throws on a null cell exactly as before, and I'm not touching that. The rewrite keeps the continue branch intact, so the set of sidebar entries and grid rows that fall through is unchanged.

I'll leave the transaction id expression alone apart from the separator form. It still splits the URL twice to get the last segment, which is wasteful, but changing it to Last() or a stored array goes beyond tidying. It is also the kind of change where a trailing slash or query string would still behave the same only if I'm careful. The send loop rebuilds the URL from this value, so I want the exact same string to come out. The same goes for the two spreadsheet id extractions. They are duplicated and could share a helper, but this is a readability pass, not a restructuring, so they only get the shorter split.

No other file needs to change. For verification, a quick check is enough: feed the split sites sample strings with CRLF, lone CR and blank lines, a URL ending in a transaction id like "m123", a date with a time part, and a sheet URL with a trailing "/edit" segment. The outputs should match the old array form. The two guards should still skip the non-matching titles and rows and let "お届け先" and "発送連絡待ち" through.